A hellmet walking toward a steep tile that is higher than the one it stands on climbs up onto it instead of stopping at the edge. The steep tile should block upward entry like a wall, leaving the hellmet at the same height, so steep terrain cannot be scaled on foot.

The "Priority 3" branch in the hellmet motion code is commented as handling walking up into a steep tile. Its condition, though, is `hellmet._isGrounded & steepNext && nextMapH < mapHeight`, which fires only when the next tile is lower. The comparison is inverted. Walking up into a higher steep tile therefore skips this branch and probably falls through to ordinary movement that climbs. Flipping the comparison to `nextMapH > mapHeight` makes the branch match its comment, so I am fixing the condition rather than adding a separate check elsewhere. I still need to check that the downhill case this branch used to catch is handled by an earlier priority branch, so that it does not lose its handling.

For the test, I extend the existing steep-tile test in MotionTests. I place the hellmet at (13.5, 0, 4.5), facing and moving along +X, and run 32 single ticks. After each tick I assert that Y stays exactly 0, so any rise at all is caught rather than only the final position.